The field player list item no longer builds against the consolidated class enumeration: the old lowercase "none" member and the old upper loop bound no longer exist. Class lookup for a list item must still resolve a character's class by checking every playable class in order.

GetCless caches the class in m_eClass. When it still holds the empty value, it walks class values from burster upward and asks CheckClassCode on each class's data from TM_ClassData.GetClassData whether its code matches the character's a_iClassCode. The shared TM_ClassType now defines None = 0, burster = 1, saber = 2, blade = 3 and count = 4. The old none and remote members are gone, so this comparison and the loop bound have to change. Other files make the same rename from none to None, so I follow that. Using count as the exclusive bound, rather than naming blade as an inclusive bound, means the loop keeps covering every playable class if more are added before count.

The edge case is a character whose code matches no class. The loop then leaves m_eClass at count rather than None, so later calls probably skip the search and return count. I need to check what the code after the loop does with that value. A test should check that each class code resolves to burster, saber or blade, and that an unknown code does not end up as a valid class.